The chart form is out of step with its designer. The code refers to a chart-type combo and a values grid by names that no longer match the form's controls. Several handlers are never called: the top-values radio button, the enlarge and reduce menu items, the info toggle button and the graph hot-spot event. So the form either fails to build or does nothing when the user clicks. Selecting top values should refill the chart-type list and show the grid. The info panel should expand and collapse, and graph hot spots should respond.

Today ChartForm's code talks to a combo called ChartTypeCombo and a grid called ValuesGrid. RefreshData clears the combo and fills it with Messages 266, 1223, 672 and 1248. It adds Messages 1360 only when CountResult is at most 3000, then selects Messages 266. The cluster path offers just 266 and 1223 and selects 1223. The grid code detaches the data source and clears rows. It hides the grid, binds the copied table, sets column 0 to width 250 and right-aligns the other columns. It sets the header text, freezes column 0 and shows the grid again. None of that logic is wrong. The trouble is the names: the form's controls are probably declared as ClassificationComboBox and DataGridView01, so these references don't resolve.

The second gap is wiring. RefreshData, ExpandInfoPanel, CollapseInfoPanel, ToggleInfoPanel and OnGraphHotSpot all have event-handler signatures, but nothing ties them to TopValuesRadio.CheckedChanged, EnlargeMenuItem.Click, ReduceMenuItem.Click, ToggleInfoButton.Click or PesgoViewer.PeGraphAnnotHotSpot. The related forms are being brought back into line with their designers the same way, for example BuildRankedReport on ChartForm2 gaining a Handles clause. So I'll use declarative Handles clauses here too rather than a block of AddHandler calls in the constructor or Load.

Handles has two advantages. It keeps each subscription next to its method, where a reader looks for it. It also can't be forgotten on one code path. It does require each control to be a WithEvents field, so I need to confirm the designer declares TopValuesRadio, EnlargeMenuItem, ReduceMenuItem, ToggleInfoButton and PesgoViewer that way. I also need to search the project for any existing AddHandler on these events. If one exists, adding Handles would make the handler run twice, so it would have to go.

For the renames I'm matching the code to the designer names rather than renaming the controls in the designer. The designer is shared with layout, and the neighbouring forms are being aligned the same way. The renames are purely mechanical: every ChartTypeCombo becomes ClassificationComboBox and every ValuesGrid becomes DataGridView01. That includes the Refresh after ClearHighlight in the answer-7 branch and the two Text assignments near the progress form close. No ordering, counts or conditions change.

Wiring RefreshData to CheckedChanged has consequences I need to think through. CheckedChanged fires when the radio is unchecked as well as when it is checked. The answer-7 branch sets TopValuesRadio.Checked = True from code, which will now raise the event. The handler already exits when DataTools.EventsEnabled is False, and it has IgnoreNextChange logic that consumes exactly one change event. That suggests the guard was written for exactly this re-entry, but I should check that it is set before the programmatic Checked assignment. ToggleInfoPanel decides by height: under 30 counts as collapsed, so the 60 and 20 heights set by the expand and collapse methods keep it consistent. OnGraphHotSpot only responds when the main title starts with the expected prefix, and it ignores clicks while Timer01 runs. Wiring it doesn't change that filtering.

A test should click TopValuesRadio and check the combo. It should hold four items when CountResult is above 3000 and five when it is 3000 or less, with Messages 266 selected. The grid should be visible with column 0 at width 250 and frozen. Enlarge should set the panel height to 60 and Reduce should set it to 20 and clear the text. Two toggles should return the panel to where it started. Each handler should run once per user action, which confirms there is no double subscription.